The agent's command-line code has small readability problems that make it harder to maintain. After enrollment, the identifier the gateway returns is held in a variable named as if it were a device identifier, but the agent enrolls as an agent. The success exit code is a bare 0, while the failure paths are meant to give operators exit codes they can act on. In the vault audit summary, a local variable named `head_` with a trailing underscore is confusing next to `head`. The wanted outcome is clearer names and a named success code, with the same behaviour and the same console output.

Today the enroll path awaits `enrollCoordinator.EnrollAsync(request, ct)`, stores the result in `deviceId`, prints "Agent enrolled as …" with the runtime configuration path, and sets `Environment.ExitCode = 0`. The message already calls the enrolled thing an agent, so `deviceId` is misleading for whoever reads the code next. The bare 0 also stands apart from the rejection handling right after it, which the comments describe as giving each describable gateway rejection its own message and exit code. I want success named the same way as the failures, so I'll use `AgentEnrollmentExitCode.Enrolled`. I still need to check that this type exists, or add it, and that its `Enrolled` value is 0. The numeric code is a contract with scripts and operators and must not change.

In the audit summary, `head_` holds the sentence "El head es el registro nº … (…)." and is reused in three return strings: the no-links case, the anchored-at-genesis case, and the archived-ahead case. The trailing underscore only avoids clashing with `head`. `headLine` says what it is: the formatted line about the head, not the head record. This is a pure rename inside the method. The empty-audit early return uses `head.Hash` directly and stays the same. The Spanish text, the newline placement and the branch order all stay as they are.

This belongs with a wider tidy-up that also strips internal document references from doc comments and drops a throwaway local elsewhere, so I'm keeping it mechanical with no logic changes. Tests should pin the behaviour rather than the names. A successful enrollment should still set exit code 0 and print the agent id with the configuration path. Each audit summary branch (empty, no links verified, anchored at genesis, archived ahead) should still produce exactly the same text.